The null checks on Unity objects across the game scripts are written as long chains of casts and double negations. They are hard to read and easy to get wrong. I want them in the plain form Unity supports, with exactly the same behaviour, starting with FlameThrower's blow.

In FlameThrower.blow there are two guards. One covers this.audio before it sends OnPlaySound and plays the clip. The other covers this.fire before it spawns the effect through Recycling.Instantiate. Each guard casts the field to UnityEngine.Object, then casts that to bool, then negates it twice. All of that reduces to Unity's implicit bool conversion on Object. That conversion is also what catches destroyed objects that are still non-null references, so writing `if (this.audio)` or `if (this.fire)` keeps the same semantics. I should not switch to `!= null` on a plain reference or to the `?.` operator. Both of those go around Unity's overloaded null handling and would change behaviour for destroyed objects.

This cleanup is mechanical, so the early return on an empty targets list and the Play call stay as they are. The redundant casts on the Play line could be simplified as well, but I am leaving that line alone to keep the edit narrow. The same pattern appears in many other scripts and needs the same rewrite there. A test should show that blow still plays sound only when an AudioSource is present and still spawns fire only when fire is assigned and targets exist.